The picture carousel in the activity hall turns by itself every few seconds. If a player touches it while it is mid-turn and makes only a short drag against the direction of travel, the turn does not finish. The pictures stay stuck between cells. I want the interrupted turn to settle on its target picture and the automatic turning to carry on afterwards.

In ActivityUI_PictureList's release handling, a drag that is long enough in either direction calls MovePicture(m_index) to snap to a cell. A drag too short to count as a turn falls through, and m_IsDrag and m_DragDuration get reset. Nothing restarts the motion. If an automatic turn was running, the press probably stopped the spring on m_sp, leaving m_sp disabled while m_IsMoving is still true. The panel then sits partway between cells, and the auto-turn timer presumably waits for a move that never completes. Because m_index already points at the turn's target, the fix is a new branch: when the drag was too short, m_IsMoving is still set, m_sp exists and is no longer enabled, call MovePicture(m_index) again. That resumes the same turn rather than snapping back. I check m_sp against null because the spring may not have been created yet. I check that it is disabled so a spring still running is not restarted.

The test adds three hot activities and opens ui_activity. It waits five seconds plus a few frames so the first turn is under way. Then it sends OnPress true, an OnDrag of 5 pixels, and OnPress false. After 60 frames the panel's x should be at -cell. After another auto-turn interval it should reach -2·cell, which shows the cycle keeps going. Cleanup clears m_HotActList and destroys the UI.